The tests build the game's scenes by hand instead of the way the host program builds them. Options, hangar and shop tests each have their own setup helper, and the deathmatch round adds the combat cameras itself. These copies can drift from the host, for example by creating objects twice or in a different order. Tests should start the game exactly as the host does and get each scene's objects without extra setup.

Right now the host's Main method registers a sceneLoaded handler and creates Main and the SGCenter billing and promo objects inline. Scene 1 gets the registration window. Scene 2 gets craft and perk, hangar and options, which sit under three separate `buildIndex == 2` checks. Scene 3 gets combat. The test harness never goes through this path: it only does `new GameObject("Main").AddComponent<Main>()`. That forces each test class to rebuild pieces itself. OptionsTests calls `Panel()` with `OptionsScene.Create()`, hangar and shop tests add their own SGIAP, camera and `Program.HangarScene()`, and StartRound builds the combat camera and `CombatScene()` by hand.

I'll move the handler registration and the Main/SGCenter creation into a public static `Start()` that returns Main. The host calls it, and so does the harness in place of the bare Main. The scene-2 setup becomes one block. Once that is done, `Panel()` and the matching helpers are redundant and would create duplicate panels, so I delete them. One catch: each registered game now adds another handler to the static sceneLoaded event. The Reset loop that clears static event handlers should cover this, but I still need to check. I also reset InGameInputControl's instance, because an earlier game's input can stay pushed. The existing options tests should still find the "gold" and "level" inputs and the locale button.